The authenticated web view attaches the account's username, password and company id as headers to every page it opens, including outside survey and form-answer pages. These should go only to the business portal's own pages. Other hosts should load with no such headers.

Today the method builds a dictionary with "username", "password" and "companyId" from TelleLioApp.Auth and passes it to wvPage.LoadUrl whatever pUrl is. So a form-answer link on an outside host gets the same headers as a portal page. The web view serves both, and nothing decides where the headers go. I still pass a dictionary to LoadUrl every time, but it starts empty and is filled only when pUrl starts with SharedCore.SharedConfig.PortalEndpoint, compared case-insensitively. That way the call shape stays the same. A null pUrl skips the check and loads with no headers. Since this is a plain prefix match, I want to check how PortalEndpoint is written, for example whether it ends in a slash.

The other Android project has the same pattern with BookItApp.Auth and needs the same guard. Tests should pin down that outside URLs, such as the survey link and the forms answers page, render with no "(headers:" marker.